Defect request DTOs tag themselves with inconsistent EntityCode values (eBug, BUG, Bug, Issues), even for the same bugs routes. The functional-area assignee PATCH request should carry the same canonical defect entity code as its sibling defect requests, so entity-code-based handling treats every defect endpoint the same way.

The PATCH request for functional area assignees on /ui/projects/{ProjectId}/bugs/functionalareaassignees is marked with EntityCodeSpecificRequest(EntityCode.eBug). The matching GET request on the same route uses EntityCode.BUG. Other defect requests use eBug, Bug or Issues. Whatever reads this attribute probably keys on the exact value, so two endpoints for the same entity could be treated differently. I'm settling on EntityCode.Defect as the single name for defects. It matches the class names and the Defect domain type. The alternative would be to keep one of the bug-flavoured names, but that would leave the mismatch with the Defect naming used everywhere else in the code.

For this file it is a one-token change. The same replacement has to go across all defect DTOs, including the sync items, post, recent created, file, edit-field and workflow requests. Workflow requests for projects, list managers, lists and project tasks also move to canonical codes. I still need to check that the old members have no other users before they can be dropped. A test should assert that every request routed under /bugs reports EntityCode.Defect.